The GetHashCode override for these networking construction parameters returns a different value on each call, even when the settings have not changed. Equal parameter objects should hash the same way every time, so that they behave correctly as dictionary keys or in hash sets.

Today GetHashCode XORs the hashes of Network, SourceOrSink, IDAdvertised and base with Map.GetHashCode(). Per the existing doc comment, Map hands back a dictionary built for that call. A dictionary keeps the default reference hash, so that term changes from one call to the next and the whole result is unstable. I want to hash Map.Count instead. It is the same for unchanged settings and it costs little. Hashing every key/value pair would also be stable, but it would cost more. The sibling Agents and Actuators classes are moving to the same Count-based pattern for their collections, so using it here keeps them consistent.

The cost is more collisions: maps that differ only in content but have the same size now hash alike. That is acceptable, because equal hashes are allowed for unequal objects. I also need to update the doc comment. A test should call GetHashCode twice on one unchanged instance and check that both calls return the same value.